The enemy AI misspells "patrolling" as "patrooling" throughout its public surface: the inspector field for the delay before an enemy starts its route, the public flag saying whether the enemy is on patrol, and the public method that starts patrol. Level scripts, the silent-kill and searching components, and the tests all have to copy the typo, and it keeps spreading. I want everything spelled correctly everywhere. Renaming must not lose the start delays already set on enemies in existing scenes and prefabs, and enemy behaviour must not change at all.

In EnemyAI the misspelling shows up in several forms. There is a public serialized float, startPatroolingOffset, that Start passes to Invoke as the delay before "StartPatrooling". There is a public bool, patrooling, hidden in the inspector, that FixedUpdate branches on and that CheckBox, GoToNextPoint and the player-sighting logic keep switching on and off. There is the public method StartPatrooling, and the private method ComebackPatrooling, which is scheduled and cancelled by string name in about half a dozen places. A couple of comments repeat the spelling too. None of this is a logic bug; it is naming only. But these are public members, so the typo also reaches the lift-button script for level 3, Level8Mech, SearchingPlayer, SilentKill and both test suites.

The serialized field is the one that needs care. If I simply rename startPatroolingOffset, Unity treats startPatrollingOffset as a new field, and every scene and prefab that tuned the old value silently drops back to zero. Enemies would then start patrolling at once instead of after their staggered delay. I'll add FormerlySerializedAs("startPatroolingOffset") to the renamed field so existing data loads into it, which means importing UnityEngine.Serialization. I could have kept the old serialized name and only added a property, but that would leave the misspelling in the inspector and in code, which is the thing I'm trying to get rid of. The attribute is the standard route and costs nothing at runtime. The bool patrooling is public but marked HideInInspector. It is reset to false in Start anyway, so any stored value is overwritten, and it doesn't need the attribute.

The string-based Invoke and CancelInvoke calls are the real trap. The compiler will flag every reference to the renamed members, but "StartPatrooling" and "ComebackPatrooling" are only strings. If I rename the methods and miss even one string, that Invoke fails quietly at runtime, or a CancelInvoke stops cancelling, so an enemy could go back to patrol in the middle of a chase. So I have to find every such literal: the Invoke in Start, the CancelInvoke calls in CheckBox, in the player-sighting branch and in the death path, the Invoke calls in the hidence branch, in the not-invoking fallback and in the edge check, and the IsInvoking check. All of them get the new spelling in the same pass. I'll leave tryLoosingPlayer alone. It is a different misspelling and private, so it is out of scope here.

Other scripts move in step. Level3EnemiesLiftButton calls StartPatrolling, Level8Mech sets startPatrollingOffset, and SearchingPlayer and SilentKill read or write patrolling. The compiler will catch these. I should still grep the whole project, including animation events and any SendMessage strings, for the old spelling, since those would not fail to compile.

For tests, the existing assertions in EnemyTests and PlayerTests on the patrol flag become patrolling. They already pin down the behaviour: an enemy starts patrolling after its offset, drops the flag when it sees or hears the player, and returns to patrol after the lost cooldown. That last check is what proves the renamed ComebackPatrolling string still resolves.

It would also be worth a check that a prefab saved with the old field name still loads its offset, though that depends on serialization the test harness may not model. At minimum I'll open one existing level and confirm the offset values are still there.